The typed-command help text ("commands: tap NAME, key NAME, wait SECONDS") is written out twice in Commands, once for a line that is too short and once for an unknown verb. If someone edits one copy, the two messages drift apart. The text should live in one place so both paths print the same help.

The command handler splits the trimmed line into at most two parts. If there are fewer than two, it prints the help line and returns. If the verb matches neither tap, key nor wait, the default branch prints the same literal and returns. The two copies are identical today, but nothing ties them together. The class summary comment also lists the same three commands, so a new command would mean touching three spots.

I'll move the string into a private const on the static class and have both branches write it. A const fits better than a helper method, since there is no logic to share, only the text, and Console.WriteLine stays at each call site. Behaviour is unchanged: the same text is printed and both branches still return early, before the scene-load check that follows the switch. A test could feed an empty line and an unknown verb and assert that both print the exact same help text.